When a character is loaded from the server, or the server sends an update to "currentMp", the whole mana number is copied straight into the shield points. The server encodes mana as shield points times 100 plus the gauge percent, so 255 should mean two shield points with the gauge at 55. The client should split the value that way so shields and gauge show correctly.

Two places in CharacterManager take mana from the server. One is the full character fill from characterData.getCurrentMp(). The other is the "currentMp" branch of the update pair loop. Both assign the raw string to character._currentManaPoint and never touch _currentManaGuage. A value like 255 therefore turns into 255 shield points, and the gauge keeps whatever it held before. The server packs points × 100 + gauge percent, the same way the battle reports mana. So the value has to be split with integer division and modulo before it is stored.

I'll add one private static helper that takes the character and the string and sets both fields. Both call sites then decode the value the same way. I could decode in place at each site, but that would repeat the arithmetic, and the two copies could drift apart. The parse uses int.Parse and assumes a non-negative integer string, which is what the server sends. A test should feed 255 through both paths and expect "2" for points and "55" for the gauge. Values under 100 should give 0 points. Any code that writes mana back to the server probably needs a look to confirm it re-encodes the same way.